Several public names in the programming tool are misspelled, and the mistakes have spread to every caller. The delegate types for progress, error and success callbacks are spelled "Hanlder" in the voice reflash command and in the combined voice-and-firmware command. The firmware command and the tests reference them by that wrong name. Other identifiers are misspelled too ("Lanugage", "Avilables", "MoreRecent", "Adress", "Mark" where "Mask" is meant). In the voice reflash code, variable and helper names contradict what they hold. The names should be spelled correctly and describe their contents. Behaviour must not change.

In the voice reflash command, the three public events use delegate types named ProgressHanlder, ErrorHanlder and SuccessHanlder. These are declared as nested delegates at the bottom of the class. The combined voice-and-firmware command declares its own nested set with the same misspelling. The firmware reflash command borrows the voice command's types through the VoiceReflashCommand prefix. A test helper's Upload signature takes an Action over VoiceReflashCommand.SuccessHanlder and ErrorHanlder. I am renaming these to ProgressHandler, ErrorHandler and SuccessHandler in both declaring classes and at every reference. A rename like this compiles or fails all at once, so I have to catch every use. The UI code that subscribes to these events probably names the types too and still needs a look.

The voice reflash command also reads the voice file into a local called firmwareFile. That is confusing in a class dedicated to voice files, so inside that method it becomes voiceFile. The slicing helper further down takes a parameter also named firmwareFile. I am leaving that parameter alone here. It feeds ConvertToASCII, which builds a hex string with a StringBuilder despite its name, and stores the result in a variable called base64file. Neither name describes what happens. I am calling the method ConvertToHex and the result hexSlice. I am also tidying the progress arithmetic. The increment becomes the float of (PROGRESS_DOWNLOAD_STOP minus PROGRESS_DOWNLOAD_STARTED) divided by numSlices, and currProgress is declared as a float set to PROGRESS_DOWNLOAD_STARTED. The subtraction now runs in integer arithmetic before the cast. That gives the same value as long as the constants are integers, which I should confirm. Division is still in floating point, so the per-slice increment does not change.

Elsewhere the same cleanup covers ChangeRepositoryLanugage, GetAvilablesLanguages and the repository method it forwards to, GetMoreRecentCMI, the ipAdressBytes local, and GetNetworkInterfaceMark. The last one actually returns a subnet mask. The public renames break callers, so forms, the repository class and anything else calling the old names must be updated in the same pass. A whole-solution search for each old spelling is the check I trust.

No behaviour should change, so the existing test suite is the main guard. The upload test must compile against the new delegate names and still see success and error callbacks fire. A small test on the hex conversion would be worth adding: a known byte array should produce the expected hex string, so the renamed method is pinned to its real output format.